Loading a level whose enemy entries carry '|' boost extras but no '>' lane breaks the enemy stats parsing. The boosted health value that the stats report shows also seems to be read from the wrong part of the entry. Such levels should load, count their enemies correctly and report the right boost.

Today the stats pass in EnemyManager takes an enemy id by splitting only on '>'. An entry like "1|4" therefore reaches int.Parse with the '|' still attached and throws. The boost health is taken from the part before '>' in the third '|' field, which is probably the lane rather than the health. I am fixing the parser elsewhere: the id is cut at '|' first, and the health is read after '>' only when a '>' is present. In this test file I want RoundTests to pin both behaviours.

After ParseData(3), I check that the stats string contains " : 4\n". That is probably the boosted health now read from the correct side of '>'. I then rewrite node 1's LevelData to "1|4,2|3|1", which has boosts and no lanes. ParseData(1) must not throw, and TotalEnemy must equal 2. That case also covers a third field with no '>', where the health should stay untouched.